The method in the ingredient-choosing step view that tears down the selector buttons is named as if it loads them. This misleads anyone who reads or overrides it, including the view-close path. It should carry a name that says it destroys the buttons.

In ChooseIngredientStepView, OnViewClosed calls OnLoadSelectionButtons after base.OnViewClosed(). Its own doc comment, and the comment at the call site, say it destroys the selection buttons: it walks m_UIButtons from the last index down to zero and removes them. LoadStep is what builds them again. The name is the opposite of what the method does, so a subclass author overriding it to hook into loading would get the wrong behaviour. I'm renaming it to DestroySelectionButtons and changing the call in OnViewClosed to match. The body, its protected virtual access and the reverse iteration all stay as they are.

Because the method is protected virtual, derived views may override it or call it. I still need to search the project for every override and call of OnLoadSelectionButtons and rename them too. Otherwise overrides stop compiling, since no virtual of that name is left. This is a pure rename with no behaviour change, so I don't need a new test. Existing tests should still show that closing the view empties m_UIButtons.